GherkinExporter has a few leftover statements that do nothing. It clears a StringBuilder that was just created, and in writeExamples it builds an empty variable list only to replace it with the scenario's variables. I want this dead code gone, with the exported Gherkin output left exactly as it is, so the exporter is easier to read.

In the export method, `sb.Clear()` is called immediately after `new StringBuilder()`. A new builder is already empty, so the call has no effect. In `writeExamples`, `variables` starts as an empty `List<Variable>` and a few lines later is reassigned from `_scenarioCommand.GetVariables(scenarioId).ToList()`. The empty list is never read before that. I'll declare `variables` with `var` and give it the query result directly. Nothing reads it earlier, and `GetVariables` runs only once either way, so behaviour doesn't change. `sizes` and `values` stay as they are.

This is part of a wider cleanup that removes similar no-op code in other files, such as an unused `GetExecutionStepDetailsByExecutionStep` call and a self-assignment. Nothing else depends on these lines. A test should show that the same feature and scenarios produce identical Gherkin text, starting with "#language: pt" and including the examples table built from the scenario variables.